Chapter scenes have no working opinion button. The menu bar's opinion control is never set up in the chapter frame, so there is nowhere to send feedback and no address for it. Every chapter should have an opinion button that opens the backend's opinion page, so learners can give feedback from inside a lesson.

Right now the chapter frame in Scenes builds the canvas, the PhysicMenu document with its PhysicMenuManager, and the QuestionBook, then returns the ChapterFrame. Nothing there creates a MenuBarSectionController, so chapter scenes lack the "opnionBtn" behaviour. The existing test only passes because it starts the controller on its own and sets a hard-coded URL by hand. The fix is to build the controller as another Ui element on the canvas, the same way QuestionBook is built, and to set its "URL" field through Wiring.Set from Backend plus "/opinion". A literal address would go stale whenever the backend changes.

The delete-account panel has the same gap: its url is never set. I'll wire it from Backend plus "/account/delete" in the same way. The tests should then start a real chapter, PhysHscPart1Ch8, click "opnionBtn", and check that the last log entry is the OpenURL for Server.Url plus "/opinion". The delete test should check for the exact "/account/delete" URL, not just any OpenURL. I also want to check that adding this controller doesn't clash with the bottom tabs on the chapter canvas.